Extended properties get duplicated when this editor is re-initialized from another instance or when pending edits are cancelled. The original-property list piles up copies, and cancelled properties can end up marked or tracked as new additions. Re-initializing and cancelling should leave exactly the original set, with no duplicates and no spurious changes.

Initialize(ExtendedPropertiesPL) calls the other Initialize overload and then appends extendedPropertiesPL.initialProperties onto initialProperties. Nothing empties the list first. So if the same object is initialized twice, or the list already holds entries, the baseline of original properties grows with duplicates. Later comparisons against that baseline will then be wrong. I'll clear initialProperties right before the AddRange. I won't dedupe by name, because the source list is authoritative and a full reset is simpler.

In the cancel path, each ExtendedProperty in beforeProperties gets CancelUpdate() and is then re-inserted through AddProperty(ext). AddProperty probably treats the item as a user addition, perhaps by tracking it or checking for duplicates, so a restored property may look newly added. I still need to confirm what AddProperty does. Restoring should only put the object back into Properties, so I'll call Properties.Add directly. Tests should re-initialize twice and check that the initialProperties count matches the source. They should also edit, then cancel, and confirm that Properties equals the original set and reports no pending additions.